An order's contact type redeclares the same six person fields (name, email, job title, phone, extension) that an organization contact already carries. The two can drift apart whenever one changes. An order contact should be an organization contact's fields plus its contact type, defined in one place.

Right now ContactDto in the OrderDto namespace declares first_name, last_name, email, job_title, telephone and telephone_extension itself, and adds contact_type. OrganizationContactDto in the OrganizationDto namespace probably holds the same person fields. I still need to check that its property names and types match exactly, so the JSON shape sent to DigiCert does not change. If they match, ContactDto can inherit from it and keep only contact_type. That means importing the OrganizationDto namespace and adding a short summary explaining the relationship.

I am choosing inheritance over wrapping an organization contact in a nested property. Nesting would change the serialized structure, and the order contacts list has to stay flat. One risk: if OrganizationContactDto has extra properties, such as an id, they will now serialize on order contacts too. I need to look at that. A serialization test should pin down that a ContactDto still produces the same field names as before, with contact_type included.